In the frame parsing code, a one-letter local `j` holds the position of the converter dynamics byte. It is read twice, much later: once when the unit and multiplier routine is called, and once when the pulse constant unit is chosen. Someone reading `ramkaOdp[j]` or `ramkaOdp[j - 1]` far from where `j` is set cannot tell which byte it means without scrolling back. I want that index to carry a descriptive name, matching how sibling parsers are being cleaned up, so the comments and code read plainly. Parsing behaviour must not change.

Right now the parser reads the meter type byte and then moves `indeks` past it with `indeks += 2`. That skips both the type byte and the byte after it. It then stores `j = indeks`, so `j` points at the dynamics byte. After that `indeks` keeps moving, but `j` is used twice more. The first use is `obliczJednostkiMnozniki(ramkaOdp[j - 1], (byte)((ramkaOdp[j] & 0x18) >> 3))`, which passes the skipped byte and bits 3–4 of the dynamics byte. The second is `(ramkaOdp[j] & 0x04) >> 2`, which picks the pulse constant unit between dm3/imp and imp/dm3. A bare `j` gives no hint of any of this. The existing comments have to spell it out each time, and they still read awkwardly.

The fix is a rename and nothing more. I am calling it `indeksDynamiki`, because it names the byte the variable points to. The sibling parsers are getting the same treatment: their `d` becomes `indeksDynamiki` as well, and other one-letter indices such as `a` and `tmp` get descriptive names. Using the same name everywhere keeps the parsers easy to compare. I could instead re-derive the position from `indeks` with an offset at each use. I won't, because `indeks` moves by several amounts in between, and a fixed offset would be fragile. The frame layout depends on exact byte positions, so keeping the saved index is the safer choice.

All four comments that mention `j` need rewording so they refer to the new name: the note on the skip, the note on the dynamics byte, the note on the multiplier call, and the pulse constant note. The arithmetic stays the same. That includes the `- 1` offset, the `0x18 >> 3` and `0x04 >> 2` masks, and the divide by 10 in case 0 of the pulse constant switch. I need to make sure no other `j` in this method, such as a loop counter, is swept up by the rename. I also need the new name not to clash with any existing local in the method.

Since behaviour should be identical, a test should parse a known frame and compare the results before and after. It should check the dynamics value, the unit and multiplier outputs fed by the byte before the dynamics byte, and the pulse constant. For the pulse constant, it should cover both settings of bit 2 in the dynamics byte, so that for example a raw 25 still gives 2.5 dm3/imp with the bit at 0. The expected value with the bit at 1 should come from the shared switch, which I should check rather than assume.